Importing a whole volume through the book selector is unreliable. Pages or covers whose extensions are in capitals, such as ".JPG", are silently skipped. A second import in the same session shows a wrong progress total. Any unexpected error during the import kills the whole program. Under Mono, an error during copying shows a message box that cannot be closed, so the progress dialog stays up for good. Volume import should accept image extensions in any case, report a correct total each time, and show failures as a message. The dialog should then close and the application keep running.

Today the button handler validates the chosen folder and counts the image files into the MaxFiles field. It then starts ImportVolume on a worker thread at the configured priority. The worker reads textBox1.Text and BookSelection.Text itself, builds the Book and Volume nodes in BooksDoc, and copies the cover and pages. The cover is the first root file ending in jpg, bmp, png or gif. If a copy throws, the worker shows "Volume Importing Error 01" with MessageBox.Show and returns before BooksDoc is saved.

There are several separate faults. The worker touching WinForms controls from a non-UI thread is not allowed. I want the handler to capture the folder and book name into two fields, ChosenPath and ChosenBook, and have the worker read only those. I must set them before the thread is started so the worker never sees stale values. The chapter importer moves to handling its own choices the same way. MaxFiles is a field, and the counting loop adds to it without resetting, so a second import in the same dialog starts from the old total. I reset it to zero just before the loop over the chapter folders.

The extension checks compare the substring after the last dot against lower-case literals, so "PAGE01.JPG" never matches. That affects both the cover pick and the per-chapter page loop. The smallest fix that keeps the surrounding code as it is lowercases the extracted extension in each comparison. I could pull this into a helper, but the chapter importer uses the same pattern. Changing every site the same way keeps the matching consistent, and I'll update the comment to say case is ignored. A name with no dot makes LastIndexOf return -1, so the substring is the whole file name. Lowering it is harmless.

For errors, the progress dialog is getting two helpers. ShowMessage marshals a message box onto the dialog's thread, because under Mono a box raised from the worker is disabled by ShowDialog and can't be dismissed. Guard wraps a ThreadStart, catches anything it throws, shows it under a caption, and hides the dialog. I wrap ImportVolume with Guard under "Volume Importing Error", so an unhandled exception no longer ends the process. Inside the existing catch for error 01, I swap MessageBox.Show for Status.ShowMessage. I also set Status.Exit so the dialog lets go. Otherwise the early return leaves it waiting on a worker that will never finish. The existing behaviour is that Books.xml on disk stays unchanged while already-copied files remain. I keep that and only extend the comment.

On the main form, the same Guard wrapping goes around the book importer. Its tree handling has to tolerate an empty tree after a failed first import. The chapter importer also moves to captured fields and case-insensitive matching. I should check that nothing else in this file still reads textBox1 or BookSelection from ImportVolume. I also need to confirm that Exit is the right signal for the dialog to close on this path, rather than calling Hide.

A test should import a volume whose pages and cover use upper-case extensions and confirm they are copied and recorded. It should run two imports back to back and check the second progress maximum matches only its own files. It should also force a copy failure, for example with a read-only target, and verify three things: the message can be closed, the dialog goes away, and Books.xml is untouched. Finally, a worker exception outside that catch should surface as a message rather than terminating the application.